The method in enabledisableonenabledisable that turns objects off is spelled DisbaleGameObject. The misspelling makes the code harder to search and read, and it matches similar typos elsewhere in the project. It should be spelled correctly everywhere it is declared and referenced, with behaviour unchanged.

The private method DisbaleGameObject loops over DisableOnDisable. Per its summary, disables run before enables, so an object in both lists ends active. It is reached in three places: a direct call when DisableAfterDelay is false, a string-based Invoke("DisbaleGameObject", _time) when it is true, and the end of the _DisableAfterCheck coroutine after WaitForSeconds. Renaming the declaration and the two direct calls is simple. The Invoke call matters most, because Unity looks up the method by its string name at runtime. If I leave that string stale, the compiler will not complain, and the delayed disable will fail at runtime instead. I could switch to nameof so this cannot drift again, but I am keeping the literal string form and only fixing the spelling.

The same typo cleanup is being applied to other scripts at the same time. I should probably search the project for any other reference to the old name, such as a SendMessage or an animation event. The main thing to check is that with DisableAfterDelay set, the listed objects still turn off after _time.